Every place that clears, repositions or subscribes to an item grid's container has to cast it to SUIItemContainer first. This repeats across many UI screens and adds noise to them. Callers should be able to use the container directly, with the same behaviour they have today.

Today, UnionResFightewardItem calls Clear and Reposition on mRewardGrid in two places: in OnRemove, and around SetContents in SetContentImpl. Each call first casts mRewardGrid.container to SUIItemContainer. The same pattern shows up in other screens such as UnionResFightUI, StartQuestionUI, GiftsShopMainUI, SearchShopPreviewUI and CopyTeamDetailUI. CopyTeamDetailUI also reaches OnItemEvent and GetItem through an "as" cast. The casts exist because the container property is probably typed as something more general than SUIItemContainer, even though in practice it always holds one.

My plan is to have the grid's container property expose SUIItemContainer directly. After that, every call site drops its cast and calls Clear, Reposition, OnItemEvent and GetItem on the property itself. That means changing wherever the container property is declared, plus every caller across the project, including files I have not opened yet. I need to confirm that no grid ever stores a different container type there.

The call order has to stay exactly as it is: Clear, then SetContents, then Reposition. Behaviour should not change at all. A compile-level check is the main thing a test needs to pin down, plus a quick look that the reward grids still refill and lay out correctly.